Several members carry names that say nothing about what they do. The text accessor on localized terms is called paoText, the dialog's identifier field is pao_identifier, a goal's state accessor is paoOpenFile76, the script runner is __301, and similar names appear elsewhere. Code that reads these is hard to follow and hard to trust. The wanted outcome is descriptive names across the game code and its tests, with no change in behaviour, so that the menus, dialogs and scripts stay readable and maintainable.

In this test file the menu assertions compare against Localization.termResume.paoText() and Localization.termOff.paoText(), and the dialog check reads m_game.menuDialog.dialog.pao_identifier. The problem is the names. paoText returns a localized string: the label tests expect it to substitute {variable} and [object] placeholders for the current textLanguage. pao_identifier holds the dialog id, such as "owlTalk". I am renaming them to GetText and m_identifier, which matches the m_ field style the code already uses (m_id, m_anim, m_spokenLines). I prefer a straight rename over adding wrapper aliases next to the old names, because aliases would leave two spellings for the same thing.

The rename has to reach every caller or the build breaks. The list includes the term lookups in MenuGame's ID_MAIN and load-menu branches. It also includes the other test file's use of paoOpenFile76, which becomes GetStateName, and __301, which becomes Run. Scenario.paoReadBoxes becomes ReadBoxes, both at its call in Game and in the format comment. The Sentence field that comment calls m_flagA becomes m_closeBranch. Other files probably need a look as well. These tests should pass unchanged apart from the new names. They already pin down the important behaviour: the menu labels equal the localized term text, the dialog id is "owlTalk", the lamp goal's state sequence is correct, and the script runner returns 2 with a fallback of 0.